The position manager in the trading helper reports the wrong realised profit and loss. Partial closes come out with the wrong sign, and reversals realise roughly nothing but commission. Cloning fails outright when the manager works with a position subclass. Average prices are quietly snapped to ticks, so later profit figures drift. The helper also still reads executions and quotes through older members instead of the current Execution, Order and Level1Quote shapes. Positions should carry unrounded averages, clone correctly for any position type, and report realised and open profit with the right sign and size for longs, shorts, partial closes and reversals.

The profit path has two sign conventions fighting each other. `CalculateProfitLoss` already picks the direction from `position.OriginType`: price minus average for longs, average minus price for shorts. It then multiplies by the signed `quantity`, and a closing fill's quantity always has the opposite sign to the position. Take a long of 10 at 100 that sells 5 at 105. That gives 5 × (−5) = −25, and the partial-close branch multiplies by `Math.Sign(position.Quantity)` = +1, so a winning trade is booked as a loss. For a short the extra sign flips a correct magnitude negative. I will make `CalculateProfitLoss` use `Math.Abs(quantity)` and drop the `Math.Sign` factor at the call site. Direction then comes only from `OriginType`, and the example in the comment, (105 − 100) × 10 × 1 − 2 = 48, holds for both sides. `UpdateProfitLoss` passes `-position.Quantity` and benefits from the same fix.

The reversal branch has a separate bug. It sets `cloned.Price = filledPrice` and then prices the closed quantity against `cloned`, so price minus average is zero and only the commission remains. The old quantity has to be realised against the original average, so that call should use `position`. The clone keeps the fill price as the entry of the new leg. All of the commission still goes into the realised figure on a reversal. I am keeping that as it is, but it is worth a second look.

Cloning builds `new Position(position) as TPosition`. For any `TPosition` that is a real subclass, the result is null and the following check throws "Clone not created". I will build the instance through the manager's own factory, `CreatePositionInstanse()`, and fill it with `Position.Copy`. That way the concrete type is right and the fields match. Adding a copy constructor to each subclass would push the same problem onto every position type.

`CalculateAvgPrice` rounds the average to ticks through `Core.Instance.Providers.DataProvider.TicksPerPoint`. An average of tick prices plus commission is generally not a tick price; the 105.1 in the comment is one example. Rounding it shifts every later profit figure, and it ties a static arithmetic helper to a global provider. I will return the raw quotient. The zero-denominator case still yields NaN or infinity, as the comment says, and callers should keep avoiding it. The fully closed path probably does that, but I still need to check.

The input types have moved. `Execution` now carries `Order`, `LastChange`, `Price`, `Quantity` and `Commission`, and it has no `OrderAction` or `Datetime` to cast from. So both `AddExecution2Position(Position, Execution, …)` and `CreatePosition(ITradingExecution, …)` should take direction from `execution.Order.OrderDirection` and time from `LastChange`. `CreatePosition` used to apply the exec type's sign to the quantity itself. I will pass `execution.Quantity` through and rely on the core overload to sign it from the direction. I need to confirm that overload really does this, and that `Order` is never null for executions that reach here. Quote updates switch from `IRealTimeUpdate.Price` to `Level1Quote.LastPrice`, so callers of `UpdateProfitLoss` need a look. The rounding still uses `Manager.DefaultDecimals`.

Tests should cover several cases. A long partial close at a gain must give positive profit, and so must a short partial close at a gain. A long of 100 reversed by selling 150 must realise the 100 against the old average and leave a short of 50 at the fill price. Cloning must work with a `TPosition` subclass and copy its fields. `CalculateAvgPrice(100, 10, 110, 10, 2)` must return exactly 105.1. `UpdateProfitLoss` must set `QuotePrice` and `OpenProfitLoss` from `LastPrice`.